The certificate/registry helper tool is supposed to run silently, do one job picked by its command-line verb, and exit. When a verb that needs a second argument is run without it, the tool quietly does nothing and can leave its form open instead of closing. Certificate stores and registry keys are not always closed when something fails partway through. Clearing the screensaver values also breaks when those values are already absent. The tool should exit cleanly on bad input, release the stores and keys it opens, and treat already-missing values as fine.

At startup the argument handling switches on the verb. For the cases that need a parameter (UpdatePasscodeRegistry, UpdatePasscodeHint and the one before them), a missing argument makes the code simply `return`. That skips the catch block's Application.Exit(), so the form probably goes on to show. I'll throw an ArgumentException naming `args` instead, so control lands in the existing catch. In that catch, calling Application.Exit() from the constructor, before the message loop is running, probably does not stop the form from showing. So I'll also set Opacity to zero and hook Load to call Application.Exit(). That way the window never shows and closes as soon as the loop starts. I'll keep the direct Exit call as well.

For installing the certificate, both branches open an X509Store, Add, then Close in sequence. If Add throws, the store is left open. I'll put Open and Add in try/finally so Close always runs. I won't switch to `using`: Close is what the code calls now, and try/finally keeps that the same. In the registry helpers, the SAM path key (`pathSAM`) is never closed after its try/catch, so I'll close it with a null-conditional call. The same goes for `componentKey`, which gets reassigned to Registry.LocalMachine without the earlier key being closed. A null check matters because either key can be null if opening it failed. Deleting ScreenSaverIsSecure and ScreenSaveTimeOut uses the throwing DeleteValue overload, which fails when a value is missing. Passing `false` for throwOnMissingValue makes a second run harmless.

Tests should cover three things. Each parameterised verb without its argument should end the process with no visible window. Running the screensaver cleanup twice should not throw. A failing certificate Add should still close the store. Other callers of these helpers may rely on the old early-return behaviour, and that still needs a look.